The shared input-validation helper in Utils is spelled IsMuber, and the hex-string-to-bytes helper is spelled strToToHexByte. Both names are misspellings. They are called all over the WPF configuration screens and user controls: lock time, address, device address, poll time, PID time, relay task times, LoRa fields, and the float decoding of limits and values. The misspellings make the helpers hard to find and look careless to anyone reading the code. I want them correctly named everywhere, with validation ranges, messages and behaviour exactly as they are now.

The window code I'm working in validates text boxes through Remote_config_wpf.Utils.Utils.IsMuber(text, min, max) before it builds a command. Each range is fixed per field. TbLockTime takes 0 to 3000 ms. TbAddr takes 1 to 255, and the range panels, the address-byte send and the extended-function setter all read it. TbDevAddr takes 1 to 15, so it fits one hex digit after "A". TbDevReadTime takes 0 to 255. When a check fails, the user gets either a ZMessageBox error or a notification. The name IsMuber is a typo of IsNumber. Its sibling strToToHexByte repeats "To", and the user controls use it to turn hex substrings into bytes for UTF-8 text and BitConverter.ToSingle floats.

The cause is nothing more than spelling in the helper names. The helpers behave correctly. The fix is to rename IsMuber to IsNumber and strToToHexByte to strToHexByte at the definitions, then update every caller to the new names. I considered leaving the old names as forwarding aliases, and I decided against it. The callers all live in this one application, so keeping both spellings would only leave two names for the same thing. Marking the old names obsolete buys nothing here either. A clean rename lets the compiler list every call site I've missed, and that makes it a complete, checkable change.

Every caller has to change, not just those in this file. Others that need updating include BtnSetPidTime (1 to 65535), the enable/value user control (0 to 255), the action-type checks for jog and delay times, the LoRa channel, number and broadcast-number check (0 to 255 each), the task controls' open, close, pulse and loop counts, and the min/max/fault value checks. The strToToHexByte callers are the name decoding, the upper and lower limit floats, the value float, and the 8-character hex-to-float helper. Some fields keep their own odd spellings, such as TbMCMunber, TbRunMunber, Tb_LoraMunber and Cmb_LoraTbMunber. Those are XAML-bound control names and belong outside this rename, so I'll leave them alone. I still need to search the rest of the project, including any other windows, for remaining references to the old names.

The edge cases come down to not changing behaviour. The range arguments and the order of the checks must stay exactly as they are. In getSetRange the address check runs first, so a bad address shows only the address message. The checks that show a message without returning, in the extended-function, device-address and poll-time setters, keep that control flow. Fixing that flow is a separate question I shouldn't fold into a rename. The existing comments describing these ranges and hex outputs, such as 10 giving "Aa" and 255 giving "ff", remain accurate.

A test should pin IsNumber's boundaries: the minimum and maximum are accepted, one past either end is rejected, and non-numeric text is rejected. It should also pin strToHexByte's round trip with BitConverter, so that decoding 8 hex characters gives back the float that GetBytes produced. Beyond that, a successful build is the main evidence that no caller still uses the old names.